Box drop chances are parsed wrongly on devices whose system locale uses a comma as the decimal separator. A value like "0.5" either fails to load or becomes a much larger number there. Box data should load identically on every device, whatever the regional settings.

The BoxData constructor fills its fields from a string array, fragments. It reads the four chance fields, normalChanse, rareChanse, epicChanse and legendaryChanse, with a bare float.Parse. That call uses the current thread culture. The data is probably written with a dot as the decimal separator. On a German or Russian locale, "0.25" can be read with the dot as a group separator, giving 25, or it can throw a FormatException. Either way the odds for opening boxes break on those devices.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I'll leave the int.Parse calls alone, because plain integers don't depend on a decimal separator. I'm also not wrapping the calls in TryParse, since malformed data should still fail loudly. BigNumber's string constructor may have the same culture issue, so it still needs a look. A test should set CurrentCulture to something like de-DE, build BoxData from a line containing "0.25", and check the chance field equals 0.25f.